The golden-model IC inspection tests cover a matching IC, a missing IC, a shifted IC and a dirt spot, but not an IC placed the wrong way round. That defect, expected as code 4, is a real placement error, and nothing guards it today. Add a case in which the IC's marking is turned half a turn and check that it is reported as defect 4. The existing cases must keep their current results. The test image helper should stay easy to extend as more part variants are added.

Today `Paint(dr, dc, ic, dirt)` draws a 180×160 frame at gray 40. It then adds a bright 60×80 IC block offset by (dr, dc) and a dark marking at rows 60–69, columns 50–69, also offset. A dark spot can go on top. The theory `GoldenModel_ReportsTheIcDefect` turns each part name into a call with a ternary chain: "missing" becomes `ic: false`, "shifted" becomes (6, 8), and "dirt" becomes `dirt: true`. No variant puts the marking anywhere other than its taught corner, so the orientation check is never exercised.

A reversed IC looks the same as a good one except for the marking, so I only need to move the marking. Turning the block half a turn about its centre maps rows 60–69 to 90–99 and columns 50–69 to 90–109. I'll paint the marking there and leave the block in place. The variants are mutually exclusive: shifted, missing, reversed, dirt, or plain match. Adding one more bool would allow meaningless combinations and make the chain in the test longer. So I'll have `Paint` take the same part string the theory already passes in. It derives the (6, 8) offset from "shifted" and returns early for "missing". The test then becomes a single `Paint(part)` call, and the mean image is built with `Paint("match")`. The dirt spot no longer needs the offset, because dirt is never combined with a shift, so I'll place it at a fixed (80, 95).

The harder part is the recipe. Only the marking moves, and the block's edges are symmetric, so a reversed IC probably still matches the model reasonably well. The angle search runs from `AngleStart` -0.1 over an extent of 0.2, so a half-turn match cannot be found. Even so, the unrotated match could score well above the current `MinMatchScore` of 0.7 and be accepted as a good pose. If that happens, the inspection would never report defect 4. I'll raise the threshold to 0.97. At that level the misplaced marking should be enough to fail the match, and I expect that failure is what the algorithm reports as code 4. I still need to check in `HTV_Ic_Inspect_GoldenModel` how a low score maps to the defect code.

Raising the threshold risks the other cases. The "match" image is the mean image itself, so its score should be near 1. The "shifted" image is the same pattern translated, which should still match fully and then trip the row and column difference checks (threshold 3 against a shift of 6 and 8), giving 2. The "dirt" spot is gray 60 with radius 4, inside the sub-region at rows 75–104 and columns 80–114. It adds some edges that could pull the score down. If it falls below 0.97, dirt would be reported as a match failure instead of 7. I need to confirm this, and if it fails, make the spot smaller or lower the threshold just enough.

Nothing else in the IC test file should need to change. The region files, the other recipe values and the assertions on `values` stay the same. The epoxy tests are new and build their own folders rather than going through this helper.

The test should pin down that each part name maps to exactly one defect code: match to 0, missing to 1, shifted to 2, reversed to 4 and dirt to 7. This proves that the higher score threshold catches the reversed marking without turning the other cases into false match failures.